In FetchData, the local that holds the database return code is named lglngOption. The name says nothing about what the value means, and it looks copied from some other method. Please give it a name that ties it to FetchData's own result, so a reader can follow the status check and early return. This is a readability cleanup only: the method must behave exactly as it does now.

FetchData sets a long to -1 and fills it with the result of GetDataset for "stp_SearchData". If that result is not 0, it adds "Called Method: FillData" to the error message, writes a log entry and returns the value. Otherwise it goes on to read the SP return code from sqlParameter[5] into liSPConst. The variable for that first status is called lglngOption, which suggests an "option" value from somewhere else rather than this method's outcome. I'll rename it to lFetchData, which follows the method-named return-variable convention, and update all three uses: the assignment from GetDataset, the non-zero check and the early return. There may be later uses further down the method that I still need to check, because a missed one would break the build. The "FillData" text in the message is also odd, but changing it would change logged output, so I'm leaving it for now.

This is purely a local rename. The initial value of -1, the comparison with 0, the message text and the returned value all stay the same, and nothing outside the method can see the name. A successful compile is the main check. A test of the error path, where a non-zero GetDataset result comes back unchanged, would confirm that behaviour has not moved.